The Dracula level class no longer builds against the current framework APIs. The collections, blackboard, game-mode and editor-mode queries, text alignment and action event it uses have all changed shape. Because of this the level cannot be loaded, and the new HUD tests that load level 1 as the Dracula level cannot run. The class should compile again and behave as it does now: newbie mode still adds its extra three-star time, an unbinded queue stays hidden, "gameplay:started" still fires on the first click, and boosted features still drop back to coefficient 1 when the level is destroyed.

The level class calls several APIs that are no longer in the shape it expects. mapAdd calls add on a HashMap<Str, Str>. The blackboard is queried through contains and get. Newbie mode is detected with GameContext.getGameMode(). onLoaded bails out early through GameContext.isEditorMode(). The "click to continue" text is aligned with the string "Center". The gameplay-started ActionEvent is built with an explicit null BaseObject cast. The destroy handler walks myFeaturesUnderBoostProductionSpeed and myAddLabelListeners as HashMap<...>.Entry and calls a lowercase clear(). None of this compiles now, and nothing that loads the level (such as the HUD tests) can run until it does.

I want to keep the logic identical and only move each call site to the current API. HashMap now takes put instead of add. The blackboard exposes hasValue and getValue. The mode query is GameContext.currentGameplayMode(). The editor check is GameConfig2.isEditMode(). Alignment takes NITextAlignmentOptions.Center. ActionEvent has a constructor that takes only the name. The boost and label maps are iterated as KeyValuePair<Str, ...> and the boost map is cleared with Clear(), which suggests they are now Dictionary-like. I still need to check their declarations elsewhere in the file so the iteration types match. I'll also need the namespaces b, D and e. Their names are unclear, but they are probably where GameConfig2, NITextAlignmentOptions and the new blackboard API live.

I considered adding compatibility shims to the framework, such as an add alias on HashMap or a string overload of setAlignment. I decided against it. Other code, such as the rewritten TutorialManager that now keeps its active flag in the logic variable IsTutorialActive, is already moving to the new forms. Shims would only keep two spellings alive. Using the enum for alignment also turns a typo in a string into a compile error.

The risky part is semantics, not syntax. The unbinded check used contains and now uses hasValue. If contains meant "key present" and hasValue means "non-null value present", a blackboard holding the key with a null value would stop hiding the queue feature. That needs a look at the blackboard implementation. The same goes for getValue returning null for a missing key: the acceptedForWork check and the EntityUnderConstruction check both rely on null meaning absent. Newbie detection compares currentGameplayMode() by reference equality against DraculaStrings.str_newbie, as before. That stays correct only if the new query returns the interned Str. For the ActionEvent, dropping the null sender should be equivalent, but listeners that read the sender should be checked. The destroy handler still resets every feature's timerCoeff to 1, clears the map, and unlistens every label listener in the same order.

Other places that call the old blackboard, HashMap or mode APIs will need the same treatment. That includes probably other dracula classes and the boot manager, which the HUD tests rely on.

Tests should pin down the behaviour that could shift. Loading level 1 as DraculaLevel should succeed. getLevel3StarsTime should add NewbieMode3StarsExtraTime only in newbie mode. An entity whose blackboard carries the unbinded flag should return no queue feature. The first click after load should fire "gameplay:started" and hide the start text. After the level is destroyed, every previously boosted feature should have timerCoeff 1.